The date property getters on the watercourse reserve cadastre feature pad their "unset" fallback with needless code. When a stored date has a year of 0, they build a throwaway DateTime, overwrite it with today's date, and return it. This is repeated across five getters. The same pattern appears in other feature wrappers. I want the fallback reduced to the plain expression, with behaviour unchanged, so the accessors are easier to read and keep consistent.

Today, each date getter on m_Feature_Cadastre_WaterCourseReserve.ComponentInfo checks whether the stored value's Year is 0. The getters are DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved. When the year is 0, each getter declares a local DateTime with new DateTime(), immediately assigns DateTime.Now.Date to it, and returns it. The initial default value is never used, so the local variable and its construction are pure noise. The result is the same as returning DateTime.Now.Date directly. I could factor the check into a shared helper, but the other feature wrappers carry the identical block with only the local name differing, and I'm cleaning those the same way. So the smallest consistent edit is to return the expression inline in every getter.

Behaviour has to stay identical. The fallback still truncates to midnight via .Date, and nothing is written back to the component, so an unset field still shows the current day on each read. The else branches are untouched. A test should pin down two cases. First, a component whose date has Year 0 returns DateTime.Now.Date, with a zero time of day. Second, a populated date still returns its stored value through the existing else path, unchanged.